The example runner always ticks exactly five frames back to back, then closes the script state. A Lua script that relies on the passage of time, such as coroutines waiting on seconds or timers, can't be watched behaving as it would in the game. I want an optional second argument giving a duration in seconds, during which frames run at 30 per second paced to real wall-clock time. Without that argument, the current five-frame behaviour should stay.

Right now Main builds the scene, optionally attaches a LuaComponent for args[0], then calls PlayerLoop.Tick(1f / 30f) five times in a tight loop and prints "ran 5 frames" with Time.time. Game time advances by a fixed step, so the frames take almost no wall time. That is fine for a smoke test but useless for anything that waits on the real world. I'll treat args.Length > 1 as the switch. The frame count becomes seconds times 30, parsed with InvariantCulture so "1.5" works under any locale. Before each tick I sleep until (i + 1) * 1000 / 30 milliseconds have passed on a Stopwatch. Measuring against a single clock, rather than sleeping a fixed 33 ms each frame, keeps drift from accumulating when a tick runs slow. If we fall behind, the wait goes non-positive and we just tick without sleeping.

The delta stays 1f / 30f, so Time.time still reflects frames, not measured time. The summary line must print the actual frame count instead of a hard-coded 5. The usage comment needs the new argument. Note that the duration only counts when a luaPath is also given. A test should check that no seconds means five frames, that "2" gives 60 frames and about two seconds of wall time, and that a fractional value truncates.